The logging calls in the camera-event activate and deactivate paths pass an empty object array to string.Format for messages that have no placeholders. It is noise that makes the wrapper harder to read. The code should be cleaned up so these exit log calls read naturally, with identical log output.

In CameraEvent.Activate and CameraEvent.Deactivate, the exit log is written with string.Format("EXIT:CameraEvent.Activate", new object[0]), and the same for Deactivate. The format strings have no placeholders, so the empty array contributes nothing. Other places in the wrapper already call string.Format("EXIT:CameraDevice.SetHeartbeat") with no arguments, so dropping the array makes these calls match that style. The same tidy-up is going on elsewhere: redundant enum casts in log arguments, stray double semicolons, and temporary parent copies.

I am keeping the string.Format wrapper rather than passing the literal straight to WriteLog. That keeps the change minimal and consistent with the neighbouring calls. The status argument, this.parent.lastStatus, stays as it is, so the EXIT line still carries the call's status. The emitted text is unchanged because there is nothing to substitute. A test only needs to check that the EXIT messages for Activate and Deactivate are the same strings as before when g_bLogInit is set.